In CustomerLogic, the save and load timing methods store the measured duration in a variable called `stop`. That name reads like a stop timestamp, but the value is actually the time that has passed since `start`. The variable should be renamed so it plainly describes a duration, with no change in behaviour.

In the method that saves customers and in Load100Customers, the code records `start`, loops over the keys calling `SmartCache.Cache.Save` or `SmartCache.Cache.Load<Customer>`, and then computes `DateTime.Now - start`. The result goes into a local named `stop`. It is a TimeSpan, not a moment in time, and `Convert.ToInt32(stop.TotalMilliseconds)` only makes sense once you notice that. Renaming the local to `elapsed` in both places makes the intent obvious. I considered switching to a Stopwatch, but that would change how the timing is measured, and this should stay a pure rename.

The return values stay the same. So do the `_customersSaved = true` assignment in the save path and the use of `DateTime.Now`. The variables are method-local, so nothing outside these two methods needs to change. No new test is needed. Existing tests that check the methods return a non-negative millisecond count should still pass unchanged.